When an instant resource conversion fails on the server, rolling it back leaves the user with a "current job" that never existed. It can even overwrite a timed conversion that is genuinely running. A failed instant conversion should return its input resources and leave no current job behind, so that the conversion state matches what actually happened.

Today UndoJob subtracts the job's OutResources and then always assigns GameData.ResourcesConversionData.CurrentJob to the job it receives. Its own doc comment admits it does this even for instant jobs. That is correct for a timed job, which was the current job before FinishJob cleared it. An instant job never occupies that slot, so undoing one invents a current job. If a timed job was already running, that job gets silently replaced. I will make the assignment conditional on job.ConversionFinishTime having a value, since that is what marks a job as timed. I am not clearing CurrentJob for instant jobs, because that would wipe out a running timed job.

The test sets up a building, one conversion type that turns 10 biochips into 50 money, and a balance of 10 biochips. It makes StartConversionJob fault and expects StartResourceConversionJobCmd(8, 1) to fail. After that, biochips should be back at 10 and CurrentJob should be null. The case with a running timed job probably deserves its own test later.